When a user taps a link inside content shown in a WebView, the page loads inside that WebView and the app's own screen is replaced. External http/https links should open in the device browser instead, using the launch and toolbar settings the behavior already exposes.

The behavior in the Eldavo.RalveNix.Core.Behaviors namespace already holds browser-related bindable settings, such as ToolbarForegroundColor, and probably LaunchMode and TitleMode. Nothing in it reacts to navigation, though, so a tapped link just navigates the WebView itself. I want to hook the WebView's Navigating event in OnAttachedTo and unhook it in OnDetachingFrom, so the handler does not outlive the attachment. For any URL that starts with "http", compared case-insensitively, the handler sets e.Cancel and passes the URL to Browser.OpenAsync with a BrowserLaunchOptions built from LaunchMode and TitleMode.

Other schemes, such as about:, file: or data:, fall through untouched, so the WebView's initial local or HTML content still loads. One catch: if the WebView's Source is itself a remote http URL, that first load is probably cancelled too. That still needs a look. The handler is async void, which event handlers allow, but e.Cancel has to be set before the await, and it is. Tests should pin down that http and https URLs cancel navigation and open the browser, that non-http URLs are left alone, and that detaching removes the handler.